The end-to-end tests for road lookup and trip logging leave out several behaviours users rely on. The road card's back does not show which UTM zone its coordinates are in. The photo-capture screen should offer only roads within the GPS fix's accuracy, treating that accuracy as at least 30 m, and should not list roads farther away. Trip entries need additions such as a toll with an amount. That amount should be kept when the trip is saved, shown again when the trip is reopened, and sent to the server. All of this should work and be covered by the tests.

The road-lookup test checks the front texts of the road card, the northing on the back, a refresh after a new GPS fix, and the SMS intent that includes the street name. The back of the card shows northing, but no test checks the UTM zone, so a user cannot tell which zone the northing refers to. I want the zone shown as a short label such as "UTM 33" next to the northing, and I want the test to assert that text.

After the SMS step, the same session is a good place to exercise photo capture. I open "Submit photos" from the Projects menu and wait for PhotoCaptureActivity. Then I feed it a fix near the EV18 point and wait for the road list to show "EV18 S63D1 m1376". The key rule is that candidates are limited by the fix's accuracy, with a floor of 30 m, so a poor fix widens the search and a very precise fix does not shrink it below 30 m. The test asserts that no "KV1234" entry appears. That is probably a road just beyond the radius at that spot, and the check guards against the list showing everything nearby. I assert the absence only after waiting for EV18, so the list has already loaded.

For trips, the form needs a way to pick additions. The test opens the additions selector, ticks the entry at list index 1, enters a quantity of 45, and saves the selection. The save button sits at a different list index than the row, and that indexing is unclear, so it needs checking against the layout. After saving the trip and reopening it, the additions row should read Toll with the value 45. I match it with a regex that allows one element token between the name and value views, rather than relying on exact adjacency.

On the server side, the stored Triplog must contain exactly one addition whose Amount is 45. This ties the UI round-trip to the payload. Asserting a single addition also catches cases where an addition is duplicated when the trip is saved again after toggling RoundTrip.